Downloading historical quotes fails before any data appears. The download runs on a background thread, and it reads the chosen start date, end date, quote server and interval straight from the view model, which only the UI thread may touch. The first read throws a cross-thread error. Separately, switching the application's culture a second time throws, because the default display language for framework elements can be set only once. Downloads should work with the user's selections, and changing culture more than once should not crash the app.

Today the batch download loop reads HistoricalDataStartDate, HistoricalDataEndDate, SelectedQuoteServer and SelectedHistoricalDataInterval directly. It does this for the date-range check and again for every symbol passed to HistQuotesDownloader.Download. The per-response handling also reads SelectedHistoricalDataInterval once for every bar, to stamp histData.Interval. These are dependency properties owned by the UI thread, and this code runs on the download thread. So the first access throws, and the messenger reports a failure instead of loading data.

My fix is to read the values on the UI thread through UIAction. For the batch, I read the two dates, the server and the interval once, into locals, before the start-date check. Every symbol then uses those copies. This also means the whole batch works from one consistent set of settings, instead of values that could change partway through. I put the UIAction call inside the existing try, so a failure there goes through the same messenger path as any download error. The range check now compares the local copies, still before ResetDownloadErrors, so an invalid range still leaves the earlier results on screen. I need to confirm that UIAction runs synchronously, as an Invoke rather than a BeginInvoke. Otherwise the locals would still hold their defaults when the check and the download use them.

In the per-response method, I read the interval string on the UI thread once, before flattening response.Result, rather than once per bar. The existing comment says rows are stamped with the interval selected at that moment, not the one in the response. So I keep reading SelectedHistoricalDataInterval there instead of passing in the batch's copy. That means a user who changes the interval mid-batch could still see rows labelled with a different interval than the one downloaded. I note this rather than change it here.

ApplyCultureInfo calls FrameworkElement.LanguageProperty.OverrideMetadata every time the culture is applied. WPF allows metadata for a type to be overridden only once, so the second culture change throws. A static flag lets the override run only the first time. The thread culture and UI culture are still set every time, and the labels and views are still rebuilt. The cost is that the framework's default Language stays at the first culture applied. That may leave some number and date formatting behind after later switches, and it probably needs a follow-up using a mechanism that can be updated. For now, the goal is that the switch no longer crashes.

Tests should pin down three things. First, a batch started from a background thread completes without a cross-thread exception. Second, a start date later than the end date still raises the StartDateGreaterThanEndDate message, and the previous results and errors stay in place. Third, applying a culture twice in a row does not throw, and the thread cultures reflect the second value.